Scripts and other parts of the mod cannot ask the crowd controller for the peds and vehicles around a given ped. They need a way to get the entities within a radius, nearest first, optionally only one model, optionally capped at a number and optionally leaving out the ped itself. They also need to sort any list of entities by distance to a point, either nearest or farthest first, and to read the last result afterwards. The nearby-entity lookup and the playback command delegate are also private today, so other helpers cannot reach them.

Today CrowdController has a private CollectNearbyEntities that works from a cached list. That list is rebuilt and re-sorted only once more than 1000 has passed since _lastUpdate; other calls scan what the last refresh left behind. It returns one Entity, not a list, and it cannot be filtered by kind, model or count. The PlaybackCommand delegate is private to PedSystem. Callers elsewhere, probably the Holder45, Holder46 and Holder48 paths, need a fresh scan and a stored result, and they cannot reach either of these.

I will not reuse the cached list. A scan around a specific ped with its own radius and model filter should reflect the current state of the world, not a snapshot up to 1000 old. So I am adding a shared ScanEntities(center, radius, withPeds, withVehicles, maxCount, modelHash, skipCenter). It gathers World.GetNearbyPeds and/or World.GetNearbyVehicles at center.Position. It then removes Nothing entries, the center itself when skipCenter is set (compared by Handle), and any entity whose Model.Hash differs when modelHash is not -1. It sorts nearest first and trims to maxCount only when maxCount is positive. The result goes into the shared ScannedEntities, so the reader can pick it up later. I always assign a new list, so a missing or non-existent center leaves an empty list rather than stale entries. The sort goes into a generic SortByDistance(Of T As Entity) that compares squared distance, which avoids a square root, and flips the sign for farthest first. That way typed lists of peds or vehicles sort too.

The access changes go with this. PlaybackCommand becomes Public and CollectNearbyEntities becomes Friend so the new helpers and callers can use them. Their behaviour stays the same. ScannedEntities is a shared mutable field. That is fine for a single script tick, but concurrent scans would overwrite each other's result.

Tests should check these cases. A null or deleted center gives an empty list. skipCenter drops only the center. The model filter keeps only matching hashes, and -1 means no filter. maxCount of 0 or less does not truncate. The order is ascending by distance, and descending when nearestFirst is False. With both kind flags off the result is empty.